The web-service controller and its nested property type have been renamed from the Torlelin naming to Kmws. The device property getter that the job-setting validators use still imports the old namespace and casts the old nested property enum, so it no longer builds. I want the getter and its validators to follow the Kmws naming. The getter should read its property ids from the shared device property set instead of a type nested in the settings controller. It must keep the same checks for trays, fax board, finisher, fax version, disk and job-log limit.

BaseDevicePropertyGetter wraps the device controller and turns raw GetProperty results into simple answers. It works out the default tray's capacity by matching tray ids against the display string list and the capacity id list. It reports whether the fax board, finisher and hard disk are present by comparing the value ordinally to "Yes". It returns the fax software version, or null on error, and it reads the job-log entry limit from a vector. Every call casts a member of TorlelinProperty, which comes from Fenvevo.Device.Controllers.DeviceSettingsController.TorlelinDeviceController. The class itself lives in a namespace ending in TorlelinValueObjectValidators.

Those names are gone. The convertors now bring the nested type in with a static import of KmwsDeviceController and take KmwsProperty in Initialize. JobSettingValidator has moved to KmwsValueObjectValidators and refers to the getter through SoapDeviceController.KmwsValueObjectValidators. So the getter has to move into that namespace too, or the validator's qualified references will not resolve.

For the ids, the obvious route is the one the convertors take: a static import of KmwsDeviceController and a cast of KmwsProperty members. I'm not doing that. The convertors need the KmwsProperty type itself because it is part of their Initialize signature. The getter only needs eight integer ids, and tying it to a type nested inside the settings controller is what broke it this time. DeviceProperty in Fenvevo.Device.Controllers.DeviceController already holds int constants and resolves names through GetRawConstantValue. I'll add the eight ids there under their existing names, numbered 7200 to 7207, with a comment saying BaseDevicePropertyGetter reads them. The getter then needs only a using for Fenvevo.Device.Controllers.DeviceController. The (int) casts become redundant on const ints, but they are harmless and keep the call sites as they are.

The numbering needs care. The new KmwsProperties enum starts at 7300 and PropID uses 7320, so 7200–7207 sits below both. I still need to check that nothing else in DeviceProperty or the property map already uses that range. The bigger open question is dispatch. GetProperty has to route 7200–7207 to the same web-service properties the old enum values reached, and whatever maps property ids to names or property-map entries needs a look. Otherwise every call returns an error and the getter silently falls back to its defaults: capacity 0, no fax, no finisher, no disk, a null version and zero job entries. Nothing would fail loudly, and the fax-only job settings would just get stripped.

The method bodies stay untouched. That includes the found flag in the capacity lookup, which stops a missed index from pointing one past the list. It also includes the case-sensitive "Yes" comparison, where "yes" or "YES" still read as not installed.

A test should use a stub IDeviceController that records the requested ids and returns canned RequestResults. It should check that each method asks for the matching DeviceProperty constant. It should also check that error or null results produce the defaults above. The capacity path needs three cases: a tray that matches, a tray that misses, and a capacity vector that comes back in error. The suite should also confirm that JobSettingValidator builds its getter from the controller and throws ArgumentNullException for a null one.